The hide-alarm manager still takes the grid control as UI.AlarmClient, but the grid control now lives in the UI.Grid namespace. The file won't compile against the moved control. Code such as the new hidden-alarms dialog needs to construct this manager from the grid it holds.

HideAlarmManager's constructor takes a UI.AlarmClient and stores it in GridControl. The alarm grid control is now referenced as ElleLix.AlarmGrid.UI.Grid.AlarmClient. Callers already pass that type: the hidden-alarms popup creates a manager from its grid control and calls UnhideAll, and the configuration pages and the host hold that type too. So the parameter type has to become UI.Grid.AlarmClient. Because the class sits inside ElleLix.AlarmGrid.UI.Grid.GridManager, a partially qualified name resolves cleanly. I could add a using directive instead, but an unqualified AlarmClient might clash with other names in scope, and the explicit form keeps the intent plain. I'll check that the GridControl property's declared type matches as well.

The Infragistics.Win.UIElements import looks unused here, and the related grid file is dropping several stale usings, so I'm removing it. I should confirm nothing in this file still needs it. A build of the solution is the real test. After that, running Unhide All from the popup should clear the hidden list, and the count it shows should drop to zero.